In the fine-tuning screen, picking the white noise variation a second time makes the caption above the value show the frequency modulation pitch label instead of the white noise title. The caption is wrong and confuses users. It should keep showing the white noise title whenever white noise is selected.

In the view model's branch for the white noise variation, the code sets the amplitude and sounds label colours. It then assigns SelectedFeatureLabel.Text the string id "TsgFrequencyModulationPitchLabel", which looks like a copy from the frequency modulation branch. So that branch labels the value with the wrong caption. The fix is to use "TsgNatucyveZosWhiteNoiseTabTitle" in that one assignment. That string id is probably the one the first selection already shows, since the existing test gets past the first tap. The colour assignments and the OnOffMode handling after it stay as they are.

In the test, after the existing checks on the second variation, I tap variations.GetChildAt(1) again. I then assert that the "noise" view under fineTuning still shows the white noise title. This pins down that a repeat tap keeps the caption. The test still finishes by tapping index 0 to go back to none.